The code has redundant casts and dead locals that make it noisier than it needs to be and draw compiler or IDE warnings. Examples are the explicit float cast when setting the audio listener volume, and the casts on Instantiate and GetComponent results. I want these cleaned up without changing any behaviour.

In SoundsHandler, both Awake and ChangeSoundState set AudioListener.volume from StaticVariables.iSoundStatus with an explicit float cast. The comment says the flag is 0 or 1, so the volume is either fully muted or full. C# converts an int to a float implicitly, so the cast adds nothing. Dropping it keeps 0 and 1 mapping to 0.0 and 1.0 exactly. I leave the toggle logic and DontDestroyOnLoad alone.

The same cleanup applies elsewhere. The generic Instantiate already returns GameObject, so that cast can go. PlayerController stores particle instances in an obj local it never reads, so the call can stand alone. GetComponent<PlayerCamera2D> needs no cast. A temp index used only once can be inlined. I am not switching sound state to a float or bool, because that would touch saved values and other callers. Nothing new needs a test. A quick check that toggling sound still mutes and unmutes, and that the particles still spawn, is enough.